Several integer-to-float divisions cast both operands to float, even though casting the numerator alone already makes the division floating point. Examples are the XP bar percentage and animation timing, the average players per room, and the network console's average bytes per message. The extra casts are noise. This cleanup should simplify them without changing any result.

In XPBar, the fill percentage is computed in two places: one after jumping to the last animation target, and one when setting level and XP directly. The tween duration share is also computed in XPBar. Each of these divides integer counts and writes `(float)` on both sides. In C#, once the numerator is a float, the integer denominator is promoted implicitly. The second cast is redundant, and dropping it gives the same float division and the same value. I keep the numerator cast. Removing both casts would turn the expression into integer division and truncate the percentage to 0 or 1. In `animTimePercent` the cast wraps the parenthesised subtraction, which is still done in integers before converting, and that is fine.

Zero denominators behave the same either way. Float division by zero yields infinity or NaN rather than throwing. I'm not adding guards, because that would change behaviour. The same pattern appears in NetworkManager's `avgPlayersPerRoom` and in NetworkConsoleStatsView's byte averages, so I'll tidy those in the same pass. A test should confirm that the XP percentage and tween duration are unchanged for sample values, for example 50 of 100 giving 0.5.